In fire levels, a bubble that catches fire shows nothing, and calling AttachFireToBubble throws a "not implemented" exception. That breaks the fire objective as soon as a bubble touches a lit torch. The burning bubble should visibly carry a fire effect that moves with it.

Right now AttachFireToBubble just throws NotImplementedException("J24"). The fire objective engine is getting its torches, delimiters and the FlammableHitByBubbleSignal. Probably something responds to that signal by setting a bubble on fire and then calls into this method, so the stub would crash the level the first time a bubble touches a torch. The bubble engine already keeps a behaviour for each BubbleData, and GetBehaviourFromData<BubbleBehaviour> gives me its transform.

I'll add a serialized bubbleFirePrefab ParticleSystem next to explosionPrefab and shardPrefab. I'll instantiate it as a child of the bubble's transform and call Play. Parenting is what makes the fire follow the bubble as it moves, and it should also remove the fire with the bubble, assuming bubbles are destroyed and not pooled; that still needs a look. I'm not guarding against a bubble that is already burning, so calling this twice would stack two effects. The prefab field also has to be assigned in the scene. A test should check that after the call the bubble's transform has a child particle system that is playing.